Lessons can be imported from an .ics file or a calendar link, but not directly from the classic Outlook desktop app that many tutors keep their schedule in. Add an Outlook import. If Outlook is missing or the read fails, show a clear message and leave the lessons already planned untouched.

Right now MainViewModel imports only through ImportCalendarAsync, which reads an .ics file chosen in a dialog, and through the calendar-link commands. I want an ImportOutlookCommand that follows the same pattern. It is an AsyncCommand whose handler awaits OutlookDesktopCalendarClient.ReadTodayAsync and passes the result to LoadLessons, labelled "Imported from Outlook". Any exception sets ConnectionStatus to "Outlook import failed." and puts the exception message in NextActionText. Because the catch happens before LoadLessons runs, a failed import leaves the existing schedule as it was. I'm reusing that status pattern on purpose, so every import source reports failure the same way.

The case that matters most is a machine without classic Outlook. The test builds a planned model with Ana at 10:00 and runs the command. Since the command is async, the test waits for the NextActionText change, with a timeout. It then checks that the status pair is ("Outlook import failed.", "Classic Outlook is not installed.") and that Ana is still the only lesson. That expected message has to come from the Outlook client, so its missing-Outlook path still needs checking. The view also needs a button bound to the new command.